The legend's label collections have cryptic names like GLab, which make the chart dialogs hard to read and maintain. They should use descriptive names. In the pie chart form, the group check list handler should read the group labels through the descriptive name, and it should behave exactly as it does now.

The ItemCheck handler for GetCheckedListBox12 takes the group label array from _pieChart.Legend.GLab and the position map from GroupOrder. It turns the 0-based e.Index into a 1-based I, then sets Good(Ord(I)).Show to 0 or 1 and enables or disables GetPanel3 to match. After that it starts a background render. The only problem is the name GLab, which is opaque. The legend is moving to GroupLabels, with TextLabels, ValueLabels2 and SymbolLabels in the other forms, so this reference has to follow.

I change only the property name on the declaration. The index arithmetic, the show toggle, the panel enabling and the render call all stay exactly as they are. Every other GLab user has to switch too: the pie list population, the button handlers, and the violin and scatter forms. I should probably search the whole project for leftover GLab, TLab, VLab and SLab references. The comment still says GLab and needs a look. A test should check that toggling a row still flips Show on the group that GroupOrder maps that row to.